The declaration tests that attach appendices pick declarations in the unsent list by row position: first row, or the i-th row for the i-th imported type. They assume the grid lists exactly the imported declarations, in import order, with nothing else in between. When the order differs, or rows with a parent declaration appear, the tests attach files to the wrong declaration and record the button's visibility against the wrong type. The check of which declarations the server confirmed also compares against a list read before sending. The tests should target each declaration by its type and check what was actually sent.

Right now, after importing, the tests clear the selection on `dtgDeclaration` and select `grid.Rows[0]` or `grid.Rows[i]`. They then click `btDinhKemPhuLuc` twice, once for each attachment form that `Attach` answers. In the multi-type test, the `visible` dictionary is keyed by whatever type sits in that row, not by the type the loop means. All of this rests on the grid's row order matching the import order. It also assumes every row is a top-level declaration. The grid has an `idParent` column, so rows that hang off another declaration can probably appear too. Either way, a positional index can land on the wrong declaration, and then the queued file pickers and attachments go to the wrong place.

I want to find the row by meaning instead of by position: the row whose `type` cell equals the wanted type and whose `idParent` is empty. Since both tests do the same dance of clear, select and click, I'll fold it into one helper that takes the form and a type. It selects the first matching row, reads whether `btDinhKemPhuLuc` is visible, clicks it, and returns that visibility. The single-402 test then calls it twice for "402". The multi-type loop iterates `types` directly and stores `visible[t]` from the first call.

I prefer this to sorting the grid or asserting its order first. The tests aren't about row order, and matching by type keeps them working however the list is sorted or grouped. Using `First` means a missing type throws straight away. That is a clearer failure than a wrong selection passing silently. Each type is imported once per test, so "first matching top-level row" is unambiguous. Comparing `idParent` to the empty string assumes the cell value is an empty string and not null for top-level rows. If it turns out to be null, `ToString()` would throw, so that needs a look.

The second problem is in the send test. `sent` is built from `records`, which was read before the declarations were sent. The `ref` values it holds may be missing or stale for what actually went out; probably the ref is filled in at send time. Re-reading `Records()` after the send compares the server's confirmed messages against the references the client actually stored.

What the tests should pin down stays the same. The 402 flow attaches both the BCTC and CDTK files before signing. Every sent declaration's ref shows up among the server's confirmed messages with the expected types. `visible` reflects, for each type by name, whether the appendix button is offered. Alongside this, `DeclarationTests.Select` becomes internal so another test class can reuse it for picking a specific result row. In that test, selection by content rather than position is applied the same way.